The reset confirmation panel in the menu is not vertically centred: it appears 200 design units too low, so Sure, Cancel and Close are not where the player expects them. It should be centred on both axes, and the menu test should tap its buttons where they now appear.

`resetPanel` is drawn at `SCREEN_SCALE_X * 2` and `SCREEN_SCALE_Y * 2`, so its 450x400 texture covers twice that on screen. The horizontal origin already subtracts the full `t2dPanel.Width` from half the screen width, which centres the doubled panel. The vertical origin subtracts only `t2dPanel.Height / 2`, which would centre a panel drawn at normal size. That leaves the doubled panel 200 design units below centre. I will subtract the full height there too, matching the X axis, and keep the half `tempRange` added as before. Changing the scale is not an option, because the artwork is meant to be shown at double size.

The menu test places its taps through `TapInPanel`, using the panel origin at design (318, 824) plus half the margin. Once the origin moves, this becomes (318, 624). The offsets for Cancel (660, 630) and Close (810, 146) do not change, because they are relative to the panel. The test should still check that tapping Reset shows the panel and that each of those buttons hides it again at the new position.